Hills on grassland, desert and tundra tiles show the wrong sprites: a coal ingot, a gold nugget and an iron nugget. Only plains hills look like hills. Each terrain should show its own hill frame, so the map reads correctly.

The Hills feature loads its animations and then looks up one chain per terrain by name. Only plainsAnimation asks for a hill chain, "PlainsHill". The other three ask for "CoalIngot", "GoldenNugget" and "IronNugget", so those terrains draw item icons. I'm pointing the grassland, desert and tundra lookups at "GrasslandHill", "DesertHill" and "TundraHill". I need to confirm those chain names exist in entitiesanimations.achx, because the comment says a missing name leaves the field null.

Jungle has the same wrong-frame problem. Jungle, Oasis and Mountain also need the played-once flag cleared, so the feature's own chain is drawn and not the first one. The silver deposit should yield silver, not gold. A world-generation test should compare each feature's texture rect against frame 0 of its named chain, and check that hills on those four land types use one of the hill frames.